The arena fight test does not yet cover a simple duel invite that another player pushes while the player is in the arena. When the invite arrives on top of the value-comparison screen, its dialog has to appear. Once the comparison and the arena are closed, accepting it should send the answer to the server and play the duel fight. This path needs to stay working, so the test should check it end to end.

Right now the test closes the lost challenge's value comparison by clicking button_close_normal. It waits for the arena screen with the challenge-record button, checks the "0/12" label, and then moves on to the no-challenges-left case. The fake server presumably pushes bob's duel invite once the comparison has been shown. From here the dialog "bob asks for a due…" sits on top, so the old close click no longer reaches the comparison. I need to wait for the invite text first, then close the comparison and the arena with clicks at (848, 32). A named close button is probably hidden under the invite, which is why I use coordinates. Only after that do I accept with button_jieshou_normal. I rename the test so the name covers the invite as well.

The fight screen should show "tester" at (601,20) and "bob" at (244,20), and the log should contain op 0x02a1 as the answer. These things need pinning down. The fight takes a while, so I wait up to 30 for button_queding_new_normal, click it, and wait for StartedGame.MainScreen. Then I reopen the arena with ArenaTests.Open, so the later none-left check starts from the same state as before. That check counts 0x0460 sends, and I still need to confirm that the invite flow sends no extra 0x0460 that would throw its count off.